Adding a new student and putting them in a group, then saving both at once, can fail with an error message. The group membership row is written before the student row it refers to, and the database probably rejects it. Saving should succeed whenever the data is consistent, whatever order the user entered it in.

SaveTables walks two parallel arrays, adapters and tables, and updates each table in turn. The current order is OutputSettingsTable, GroupsTable, StudentsGroupsTable, StudentInfoTable, then the rest. StudentsGroupsTable links students to groups, so it probably has a foreign key on StudentInfoTable. When a student and their membership are both new, the membership insert reaches the database before the student exists, so the update probably throws. The user then gets the failure message and nothing further is saved. The doc comment says every table is saved but not in what order, which hides that the order matters.

The smallest fix is to move StudentInfoTable ahead of StudentsGroupsTable so that each table is saved before the tables that refer to it. I have to swap both arrays together, because adapters and tables are paired by index. A mismatch would send one table's rows through another table's adapter. I will also state the ordering rule in the comment. Separately, the test group and test output settings combo boxes should refill when a group or output setting is added. A test should add a student and a membership together, save once, and confirm that it succeeds and that the rows persist.